The scene tests repeat themselves heavily. Several facts are checked in two places, and a few tests exist only to restate what a neighbouring test already sets up. The same setup is copied from test to test: reloading a scene, building two-point clicks, digging out toast text by hand. This makes the suite slower to run and harder to read. I want fewer, tighter scene tests. Each behaviour should be checked once, in the test that naturally reaches it, and the tests should rely on the shared world helpers rather than repeating low-level lookups.

Right now the scene tests spread closely related checks across separate facts. Clearing round fifteen has its own test that loads QuizScene and calls World.Round(16), yet RoundsDrawTheirDifficulty already walks the quiz up to round 15. The same goes for the telephone: the "wrong friend when the answer is B" case is a separate fact that rebuilds everything TelephoneShowsOneFriendsPagesOnce just did. Persistence of unlocks lives in its own test that runs MutyaScene, while the extras test loads ExtraScene twice anyway. There is also some extra checking. The Main test feeds a click and asserts that NovelScene opens, and the title-button test runs the engine to look for "無". That scene flow is exercised elsewhere, so I am dropping both rather than keeping copies. EveryStoryPagesThroughToTheTitle steps through every story by brute force, and I am removing it as well.

So I am folding tests together instead of rewriting them. The round-16 check becomes the tail of the difficulty test, asserted as one tuple of scene and MutyaScene.Number. The telephone test keeps going after its "second use says nothing" check: it reloads, forces Difficulty 0 and Answer "B", and checks for the "X" text. To make that readable, TelephonePages returns the pages already joined with "[r]\r\n". An empty run then compares against "" instead of needing Assert.Empty on a list. The extras test opens a temp preferences file, unlocks SIL2, reloads ExtraScene with the same file, and checks that "シルバー2 朝ごはん" is still shown. That covers persistence without the separate MutyaScene run, and the file is deleted at the end.

For the final-answer test I want to stop reloading the scene between the two cases. Setting World.Quiz.Count directly to 13 is more direct than replaying rounds. After the first dialog appears I close it with its NoButton. Then I set Count to 2 and Difficulty to 3 and click Waku(0) again. The edge case is whether pressing No leaves the quiz ready to answer again. It should, but I will confirm the second click really reaches the dialog path and does not hit a lock.

Some small helpers already exist for these lookups. World.Text("Toast/text") replaces the manual Find/FindChild/GetComponent chain in the ticket test. Every call that passes the same point twice as down and up can use a single-point click overload in World. That overload delegates to the two-point version, so drag tests keep their behaviour. ClickAnywhere and the library and input tests switch to it, which is why World changes alongside this file.

The MutyaScene unlock loop only ever passes zero or one key in "unlocked". Splitting on spaces is overkill, so I am using a plain "if not empty, SetInt" and subtracting new[] { unlocked } from Unlocked(). An empty string can never match a real key, so the "" cases still compare against the full unlocked set.

The merged tests have to keep the assertions that matter. Rounds 7, 8, 12, 13 and 15 must still report the right trial text and difficulty, and clearing past fifteen must land in MutyaScene with ticket 3. The telephone must show exactly one friend's pages, the lifeline must read "lifeline2_used", and a second press must say nothing. With the answer forced to B, the wrong friend must name no answer. In the extras test, locked stories stay masked, unlocked ones replay and survive a reload from the same file, and Modoru returns to the title. Engine.Errors stays empty after the rounds.